Some local variables in the controller still use cryptic abbreviations. The two getters that check the current and the new password against the admin rules both call their helper instance `ph`. That makes the code harder to read and review. Give the locals descriptive names without changing behaviour.

Two property getters in this controller each create a PasswordHelper in a local named `ph`. One checks `_password` and the other checks `_passwordNew`. Each calls AdminPasswordCheck and returns true only when the result's ErrorCode equals PasswordValiationCode.Ok. The name `ph` says nothing. The same clean-up is going through other services too, where names like `nb`, `u`, `d` and `p` become `suffix`, `unlinkedLoad`, `busDevice` and `definition`. So here I rename `ph` to `passwordHelper` in both getters to match.

This is a pure rename. The local is declared and used only inside each getter, so nothing outside them needs to change. I leave the misspelled enum name PasswordValiationCode alone. Renaming it would reach into other files and is out of scope. I could also factor the two near-identical getters into one shared method, but that is a structural change, not a readability fix. Existing tests of these properties should pass unchanged.